Several admin-console device tests do not prove what they appear to. Some checks on output values can pass only because the value was already there before the call. Others check the fake device's internal bookkeeping, or outputs on failure paths, that callers do not rely on. The tests should confirm that each call sets its outputs, and should stop tying the suite to incidental fake-device state.

In the camera user-auth test, I build `camera`, set region and model fields, call `ResolveUserAuthConfiguration`, and then assert that `camera.UserAuthState` is 0. If the object already holds 0 before the call, and that may well be its initial value, the assertion proves nothing. I'll seed it with -1 first, so that reading 0 afterwards can only mean the call wrote it. The serial-number test in the related camera file has the same weakness. `serial` still holds "CAM0098765" from the first call, so I reset it to null before the Digest call and the successful Basic call and assert it again after the Digest call.

The other part of this work is the assertions aimed at the fake rather than at `DeviceCtrl`. One checks that `m_camera.Device.Password` equals "bbpass" after `UserAuthConfiguration_BB`, and another checks that `m_camera.Device.AdminRegistered` is false after the 7007/403 failures. These tie the tests to how the simulator records things, not to what the control returns. I'll keep the return-code and `UserAuthState` checks and drop these. The recorder tests get the same treatment for the failed-login uid, the session list and the firmware output. What the tests should pin down is the return codes and the fields each call is expected to set.